Setting the self-calibrate hardware button to left alignment in the calibration configuration pane also left-aligns every other fixed-size button that uses the shared configuration-pane button factory. The left alignment should apply to this one button only, and other buttons should keep their normal layout.

Right now the calibration section casts FixedSizeButtonFactory.ForConfigurationPane to FixedSizeButtonFactory and sets HorizontalAlign to Left on it. That object is probably a single shared instance, so the change sticks to it. Every later button built through ForConfigurationPane comes out left-aligned, and which buttons are affected depends on whether this calibration code has already run. The comment above the cast even admits the shared instance is changed in place.

The fix is to build a fresh FixedSizeButtonFactory for this button and give it the left alignment. I set CreateLabel = true on it, and I still need to check that this matches how ForConfigurationPane is set up, so the button's label stays as it is. I'll also search for other places that cast ForConfigurationPane and change it. A test should show that after this pane is built, ForConfigurationPane's HorizontalAlign is unchanged while the self-calibrate button is still left-aligned.